Turning off the "fade objects that block the player's view" option does nothing. Toggling it never reaches the saved config setting, so the fading stays on whatever the player chooses. The toggle should store the chosen value so the option actually switches fading on or off.

Right now ToggleIsObjectFadingEnabled calls pcConfig.Instance.GetBool with the key "GAME.EnableObjectsFadingWhenObstructingPlayerView" and passes inIsIt as the default. That only reads the value and throws the result away, so the setting is never written. IsObjectFadingEnabled reads the same key with a default of true, so fading stays enabled no matter what the caller asks for. The fix is to call SetBool with the same key and inIsIt, matching the key the getter reads. I won't change the getter. It still requires Instance and _IsFadingEnabled too, and that gating is separate from the config value.

I should check whether SetBool saves to the config file and fires the config-changed notification, since other listeners may depend on that. A test should toggle the option off and confirm that IsObjectFadingEnabled returns false while an instance exists. It should also confirm that turning it back on restores true, and that the stored config value matches what was passed.